Several local variables in the main form have names that do not say what they hold. One string called a "filter" is really the name of today's backup archive. The toolbar tool's tag is read into a variable called "result", though it holds the plugin call string. These names mislead anyone reading the backup and plugin-launch code. They should be renamed to match their contents, with behaviour left exactly as it is.

In the backup routine, the string built from "loc_{0}_.zip" and today's date in yyyy_MM_dd form is called backupFilter. The comment above it talks about a filter that could become a folder. But the value is only a file name: it is joined onto Mapper.BackupsPath to form backupPath, and File.Exists on that path decides whether today's backup is skipped. So I am renaming it to backupFileName. In the toolbar handler, the tool's Tag is stored in an object named result. It is then asserted non-null, checked with Misc.IsStringEmpty, and passed to ExecutePlugin, whose parameter is already called pluginCallString. I am using that same name for the local so the caller and callee read alike.

This is a pure rename. Each variable is used only inside its own method, so no other code needs to change. The format string, the path building, the File.Exists check, the assert message, the log and MessageBox texts, and the early return all stay as they are. I could also type the tag as a string here, but I am leaving it as an object and keeping the ToString call. That keeps the null-assert and empty check behaving exactly as before. The same kind of cleanup is happening in other files too. A test would only need to confirm unchanged behaviour: a second backup on the same day is still skipped, and an empty tool tag still logs the error and does not launch a plugin.